The air terminal type still builds its mapped-item occurrences through the old, unprefixed names for the occurrence, the mapped item and the transformation operator. Those names no longer match the rest of the IFC library, which uses Ifc-prefixed classes. It should use the same entity names as the other element types do.

IfcAirTerminalType.genMappedItemElement builds a CartesianTransformationOperator3D from anr and the plane. It wraps RepresentationMaps[0] in a MappedItemEntity and returns an AirTerminal. Across the library these entities are becoming IfcCartesianTransformationOperator3D, IfcMappedItem and the Ifc-prefixed occurrence classes. The plate, member, footing, covering, pile and sanitary terminal types all move the same way. If this file keeps the old names, it will not compile, or it will diverge, once the old names go. So I switch to IfcCartesianTransformationOperator3D, IfcMappedItem and IfcAirTerminal, and I update the summary comment to say IfcAirTerminal.

This is a rename only. The constructor arguments, the use of anr and the unchecked RepresentationMaps[0] access all stay as they are, so a type with no representation map still throws. I still need to confirm that IfcAirTerminal exists with the same (container, type, mapped item, genData) constructor. A test should generate an occurrence from an air terminal type with one representation map. It should check that the result is an IfcAirTerminal whose representation is an IfcMappedItem referencing that map.